There is no test showing how the helicopter sleigh falls while it wears the Santa hat. Once the hat is picked up and the player releases input, the sleigh should fall by its super gravity, not its normal gravity. This needs a regression test so the powered-up fall rate cannot silently revert to the normal rate.

The sleigh is a `HelicopterPlayer`, and it has separate normal and "super" values for elevate force, gravity and max velocity. The super set probably applies while `IsWearingSantaHat` is true, but nothing checks that gravity switches over once input is let go. I am adding only a test. I set `gravity` to -1 and `superGravity` to -3 so the two rates are easy to tell apart. I give elevate force and max velocity the same value in both sets, so only gravity can change the result. The max velocity of -5/5 leaves room for half a second of fall without hitting the clamp. The invincibility time and bailout animation probably keep a collision or bailout from disturbing the run.

The order of steps matters. I hold Space briefly so the sleigh is airborne and moving. Then I trigger the `SantaHat` pickup through `OnTriggerStay2D` on `itemCollider`, release Space, and step once. After that I assert that the hat is on. Then I record `velocity`, advance 0.5 seconds, and check that the change is about -1.5 to two decimal places. That is super gravity times elapsed time. Normal gravity would give only -0.5.